When a robot has a track configured but the second external-axis setting is not a track interpolation setting (or is missing), building the interpolator list fails with a null reference error. This blocks machining setups that have a track without track interpolation. The list should still build in that case, just without the track interpolator, so that those setups keep working.

Today, whenever `settings._robotConfigSettings.Track` is non-null, the method takes `ExAxisSetting[1]`, casts it with `as TrackInterpolationSetting`, and reads `mode`, `CurrentValue`, `StartDis`, `EndDis` and `ReturnValve` straight off the result. The `as` cast returns null when that slot holds some other setting type or holds null, and the first member access then throws. A track being present does not guarantee that this slot carries a track interpolation setting, so the code crashes instead of skipping the track step.

I'll wrap the construction of `LinearTrackInterpolater` and the `list.Add` in a null check on the cast result. That way the track interpolator is left out when there is nothing to configure it from, and the rest of the list is returned as before. I won't switch to a hard cast, because that would only trade one exception for another. I also won't invent defaults, because I can't know sensible offsets. A slot that is out of range would still throw on the index. That is a separate issue I'm not addressing here, though it probably deserves a look. A test should cover a track plus a non-track setting at index 1 and check that no track interpolator appears and nothing throws. It should also check that a proper `TrackInterpolationSetting` still yields one with its values copied over.